Manually inserted analysis markers land on the wrong sample whenever the samples-per-pixel ratio of the wave display is not a whole number. The problem is worst when zoomed in: with fewer displayed samples than pixels, for example 360 samples over 720 px, every click puts the marker at the left edge of the view instead of under the cursor. A click at a given pixel should place the marker at the sample actually drawn there, at any zoom level. The "same start point" duplicate warning must use that same sample position.

When the user confirms an insert, the current code works out sn, the number of samples per screen pixel, as Convert.ToInt32 of fdisplayDatalength divided by disp_width. It then maps the click position to a sample as (ModulePublic.text2 - 100) * sn + presentIndex. The 100 is the left margin of the wave area. Because sn is rounded to an integer, any ratio of 0.5 or below collapses: 0.5 becomes 0 under .NET's round-half-to-even. So every insert resolves to presentIndex. Ratios that are not whole numbers also lose their fraction, and that error grows with the distance from the margin. A ratio of 51.43 becomes 51, so the marker drifts further from the cursor toward the right side.

I'll keep sn as a double and do the multiplication in floating point. I convert to long only on the product, then add presentIndex. The istart assignment today casts (ModulePublic.text2 - 100) to long before multiplying. I'll move that cast outside the product so the fraction of sn is kept. Truncating the product, rather than rounding it, gives the sample whose span starts at or before that pixel. That is the natural choice for a pixel-to-index map.

The duplicate check against m_ImpedanceReflux[j][k].istart must use exactly the same expression as the assignment. Otherwise a click could pass the check and still store an existing start. When zoomed in, several adjacent pixels now map to the same sample. The duplicate check is what stops a second marker there, so the consistency matters more than before.

A test should zoom in so there are fewer samples than pixels and confirm a click lands at floor((x - 100) * sn) + presentIndex, not at presentIndex. It should also cover a ratio that is not a whole number near the right edge. Finally, it should check that a second click mapping to the same sample brings up the "同一起始点" message.